The Elasticsearch index and bulk query code still targets the older client API and no longer fits the client the project is moving to: the index selector, the "document was created" check and the bulk response type all need to follow the new client. The indexing behaviour should stay the same. Only a newly created document counts as success, and an overwritten existing document is still reported as an error.

Today the index start path accepts a selector typed as a function from IndexDescriptor<T> to the non-generic IIndexRequest. The public Start<T> in the interface (defaulting to null), the implementation's Start<T>, and IndexInstance's Selector field and constructor all carry that type. On completion the code checks the boolean result.Created. In the newer client the index call expects the selector to return the generic IIndexRequest<T>, and the response no longer has a Created flag; it reports a Result value instead. I could cast or wrap the selector to bridge the two, but simply matching the client's generic type in every signature is cleaner and keeps callers' lambdas compiling as they are. Callers that declare an explicit Func with the old return type will need updating, so I still need to check them.

For the success test I compare result.Result with Result.Created. An Updated or any other result then goes down the error path, which keeps the comment's rule that an overwrite is not a success. The bulk callback in IElasticBulk also changes from IBulkResponse to BulkResponse, and every implementer of it has to follow. A test should index a fresh document and expect IElasticIndexSuccess with its id. It should then index the same id again and expect the error callback.